Objects saved with the XML serializer need to come back with the same identity so that references between them (for example a room's main wall pointing into its wall list) can be restored. Today the serializable contract asks for a coordinate-style string rather than an object's guid. The unit contract also asks for a tree label instead of the chosen view unit. Point, Line and the unit types should fit the revised contracts, and Point should keep its comma-separated coordinate string.

At present Point satisfies the serializable interface through Serialize, which builds an invariant-culture "X,Y,Z" string. Its guid property and its ViewUnit auto-property (default 801) are plain members. The interfaces are being reshaped. ISerializable is now about identity, so the XML reader can match an ObjectReference to the instance it points at. IHasUnit now exposes the view unit instead of the tree label. So I bind Point.guid to ISerializable.guid and ViewUnit to IHasUnit.ViewUnit. I leave Serialize as an ordinary public function rather than deleting it, because other code probably still calls it for the coordinate string and its Deserialize counterpart splits on commas.

The same binding has to happen wherever these interfaces are implemented. That includes Line's guid, the unit data type's guid, and the unit type's TreeNodeLabel, which loses its interface binding. New implementers such as Category must also follow it. Any remaining callers that reach Serialize or TreeNodeLabel through the interfaces still need a look. A round-trip test should write an object with a list and a reference into that list, then read it back. It should check that there are no errors, that the guid matches, that the values survive, and that the reference is the same instance as the list item.